The WMS capabilities parser reads each layer's supported SRS/CRS codes but exposes none of the layer's bounding boxes. Now that a control must collect the coordinate systems named in layer bounding boxes, the parsed WMS layers need to expose those boxes, each with the coordinate system it names.

Today the WmsLayer wrapper over XElementLayer offers Srs, which gathers the values of direct child elements named SRS or CRS, matched case-insensitively by uppercasing LocalName. It has nothing for BoundingBox. The controls code is moving from the old Layer type to WmsLayer. In UpdateCrsFromLayersBoundingBoxes it reads each bbox's Srs and recurses through WmsLayers, so the layer has to supply its bounding boxes. I'll add BoundingBoxes, which selects the direct child elements whose LocalName is BoundingBox and wraps each in a WmsBoundingBox. I match only direct children, the same way Srs does, so a child layer's boxes are not mixed into its parent's. The recursion through WmsLayers covers the child layers.

The WmsBoundingBox type has to exist and must read the SRS attribute in 1.1.x and CRS in 1.3.0. That still needs a look. Unlike Srs, I match the name case-sensitively. That seems right, since the element is always spelled BoundingBox, but LatLonBoundingBox and EX_GeographicBoundingBox are excluded by design. A test should parse a nested layer tree and check that each level returns only its own boxes, with the right Srs.